Reading a PDN media archive goes wrong whenever it contains an "[undefined]" placeholder entry or a laser-scan entry. Every entry after one of these comes back misaligned or corrupt. Those entries should be skipped cleanly so the rest of the archive reads correctly.

In the current loop, when an entry's FileName is "[undefined]" (compared case-insensitively) or its CapsuleType is LaserScan, it is added to mediaFileModelList, the index is bumped, and the loop continues. It never touches the stream. The comment says these entries carry no length field. The writer probably does store an Int64 length and content bytes for them, just as for normal entries. If so, skipping them leaves the stream positioned at that length field, and the next iteration parses it as the start of a new entry. That would explain the misalignment we see after such an entry.

My fix is to read the 64-bit length, cast to int as before, right after the model is added and before either skip check. Each skip branch then consumes that many bytes, with Math.Max clamping negative values to zero. Normal entries use the same fileContentLength afterward, so their behaviour should not change. I also need to correct the misleading comment.

I prefer this to calculating a seek offset, because reading keeps it working on non-seekable streams. The int cast still limits content to below 2 GB.

A test should build an archive with an undefined entry and a laser-scan entry, each with content, sitting between normal entries. It should confirm the later entries parse correctly, including when a skipped entry's length is zero.